When the server cannot be reached, the connection attempt hangs indefinitely instead of showing the "no internet connection" message. Separately, choosing a download mode equal to the current default type never sets up the mode object, leaving downloads broken. Both should work reliably.

In SetDownloadMode I return early whenever the requested mode equals _downloadModeType. On first use, _downloadModeType probably still holds its default value, so asking for that same mode exits before any _downloadModeBase is created and later code has nothing to work with. The fix is to skip only when the type matches and _downloadModeBase already exists. The existing teardown of a non-null _downloadModeBase and the rest of the method stay the same.

In the connect path I call BeginConnect and wait on AsyncWaitHandle.WaitOne() with no timeout, so an unreachable host blocks forever. I'll wait 5000 ms instead. A signalled handle can also mean the attempt failed, so I'll also require client.Connected before treating it as success. Either failure then falls through to the existing noInternetConnectionMessage branch. Tests should cover a refused or unreachable endpoint returning within about five seconds with that message, and a first SetDownloadMode call with the default mode producing a usable mode object.